Scene-building code for hotspots is split across several small helpers: an OutcomeHotspot wrapper, CameraKit.Point, and OutcomeData.Canvas/Node. They each hide defaults and are used unevenly from file to file. I want every builder, including the checkpoint stones, to create hotspots, points and outcome canvases the same way through the shared Kit, so what a hotspot does can be read at the call site.

Right now BuildSaveContent places the Checkpoint, Rewind and Forget stones with OutcomeHotspot. That call takes a name, a parent, a canvas and a Vector3 position. Checkpoint wraps a utility action in OutcomeData.Canvas and OutcomeData.Node. These wrappers hide things: that the hotspot is interactable, which verb it uses, and the node's delay and condition. Other builders (the hall, the stage, the data room) are moving to Kit.Hotspot(Kit.Point(...), true, Kit.Verb("Use", ...)) and Kit.OutcomeCanvas/Kit.OutcomeNode. If this file keeps using the old wrappers, OutcomeHotspot and the OutcomeData canvas helpers cannot be retired.

I'll rewrite each stone to call Kit.Hotspot on Kit.Point with the same x/y. Z was always 0, so it drops out. I'll write out the "Use" verb in full. Checkpoint becomes Kit.OutcomeCanvas(name, false, Kit.OutcomeNode(name, 0f, null, action)). I'm assuming those literals match what the old helpers set as defaults, but I still need to check that in OutcomeData and OutcomeHotspot before deleting them. A test should build the scene and confirm that each stone sits at the same position, stays interactable under the "Use" verb, and that its canvas still fires the utility flag: CreateCheckpointSave, LoadCheckpointSave or ClearCheckpointSave.